When a drop-constraint statement uses the token pair of kind 153 followed by kind 255, the stored partitioning key runs the two token images together with no space (for example "abcd"). Other token pairs are stored with a single space between them ("ab cd"). This pair should match them, so the key reads correctly when it is rebuilt or turned back into SQL.

In the drop-constraint branch for case 153, the parser consumes token 153 and takes its image into partitioningKey. It then consumes token 255 and appends that image directly before setting dropConstraint.PartitioningKey. The comment above the case says this is deliberate and unlike the other pairs. But the result is a glued keyword ("ab" + "cd" becomes "abcd"). Anything that prints the statement back out probably gets invalid SQL. The fix is to join the two images with a single space, the same way the other pairs do.

I'm keeping the fix local to this case instead of reworking how the key is built. The other cases in this method already follow the spaced convention, so this case just needs to match them. The comment has to change too, so it says this pair is joined like the others. A test should parse a statement using this pair and check that PartitioningKey equals the two images separated by exactly one space. Other code that consumes PartitioningKey may rely on the old concatenated form, so it still needs a check.